The XML load/save methods in ZigBeeOp produce compiler warnings. Their catch blocks declare exception variables they never use, and they build formatted error strings that are never logged or returned. The build should be free of this noise while every method keeps returning false on failure.

Each Load and Save method here wraps serialization in try/catch and sets or returns false on any Exception. Two of the handlers, for the file-based Load and Save, format a message string `s` with the filename and `e.ToString()`, then discard it. The other two never touch `e` at all. So the compiler flags unused variables, and the formatting work is dead. I could wire those strings into a log instead. But nothing here consumes them, and choosing a logger is a separate decision. So I drop the identifier (`catch (Exception)`) and delete the dead formatting.

Behaviour stays the same: the same exceptions are caught, and the `ret` and `return` values don't change. The same pattern appears in a sibling options class and in the ZigBeeOp.Data text/XML loaders, so those get the identical treatment. A test should confirm that loading a missing or malformed file and saving to an unwritable path still return false without throwing.